The assets panel code keeps its event delegates in fields with opaque two-letter names such as bm, bn, bo, bp, cc and ci. When you read a raise site, you cannot tell which event is being fired, and this makes the panel hard to maintain. Every backing field should carry a name that says which event it holds. Behaviour must not change.

Right now the double-click path in this file checks whether bm is non-null and, if so, invokes it with a TempItemDoubleClickedEventArgs, but only when the temp tile's Oid is non-zero. For regular tiles it invokes bn with an ItemDoubleClickedEventArgs. Both refreshButtonPictureBox_Click and FireRefreshClicked raise bo with a RefreshClickedEventArgs. The first passes false and the second passes the caller's local flag. Nothing in these names says which event a field backs. You have to find the matching event add/remove accessors to learn it. The fix is to rename each field after its event: tempItemDoubleClickedHandler, itemDoubleClickedHandler and refreshClickedHandler here.

The fields are shared across the partial class, so the other parts have to be renamed in the same pass, or the build breaks. That means bm in the temp-folder open handler, the cc/ci/ck/cl style fields in the tile button handlers, and the custom event accessors. I could switch to field-like events or the ?.Invoke form, but that widens the change beyond a rename. So I keep the null-check-then-call shape exactly as it is. A test should confirm that subscribers still receive double-click and refresh notifications with the same arguments. That includes the Oid guard for temp tiles and the local flag passed through FireRefreshClicked.